Several test classes each carry the same setup and teardown: a temporary saved-preferences folder, pointing UNITY_PERSISTENT_DATA_PATH at it, and resetting the player loop before and after every test. GameDataTests is one of them. This copy-paste is easy to let drift. The wanted outcome is one shared place for this scene-and-preferences scaffolding, with every such test class behaving exactly as it does today.

GameDataTests implements IDisposable by hand. Its constructor builds a folder under the temp path named "gamedata-tests-" plus a GUID, creates it, points UNITY_PERSISTENT_DATA_PATH at it and calls PlayerLoop.Reset(). Dispose resets the loop again, clears the variable and deletes the folder, ignoring an IOException. UITests, GameMainTests, UpdateProtocolTests, ToyGameProtocolTests and PluginTests repeat these lines almost word for word, changing only the folder prefix. I will lift the pattern into an abstract base class, SceneTest. It does the same work in its constructor and in a virtual Dispose, names the folder from GetType().Name and a GUID, and exposes the path as a protected PrefsDir. The per-class prefixes are only labels, so naming by type loses nothing. Making Dispose virtual leaves room for a subclass that needs extra teardown.

In GameDataTests, Restart points the variable at an "other" subfolder, touches PlayerPrefs, then points it back. Those two references have to use PrefsDir in place of m_prefsDir. The subfolder sits inside PrefsDir, so the base's recursive delete still removes it. ToyGameProtocolTests and PluginTests keep constructors for their own extra setup. The base constructor runs first, so the environment is ready before they add to it. No new test is needed: the existing suites should pass unchanged.